The paged folio slides in the applicant deck are unreliable. Each of the four pages is its own query of 25 rows, ordered only by applicant name. Folios that share a name can therefore shift between pages, so a row may appear twice or not at all. When a fill throws, the shared MySQL connection is left open, and the next open on it fails. The Arial font is also applied to the wrong table row: the header gets it and the last data row does not. The pages should show each folio exactly once, keep the connection usable after a failure, and render every data row in Arial.

Right now the slide builder runs the same query four times: the same joins and the same WHERE on bid 103139, the address condition and a positive balanceUnits. The only difference is the OFFSET, which is 0, 25, 50 or 75, always with LIMIT 25. The comment above the first query already warns that all four must keep the same order, or rows repeat or vanish between slides. The order is just appname, though. When several folios belong to applicants with the same name, MySQL may return them in any order within that name, and it need not use the same order on each run. A folio at a page boundary can then land on both slides or on neither.

The fix is a tiebreaker that makes the order total. f.folioid is already in the join (fd joins on it), and it identifies a folio. Ordering by appname, f.folioid gives the same sequence on all four queries. I would rather do that than fetch everything once and slice it in memory. Slicing would remove the risk as well, but it would rework all four blocks. The tiebreaker is the smaller change and keeps the structure the comments describe. I'll extend the comment to explain why the folio id is in the ORDER BY, so nobody drops it later. All four query strings need the change, or the pages drift out of step again.

Second, each block does mintCon.Open(), Fill, then mintCon.Close(). If Fill throws (timeout, bad SQL from the interpolated ad string, lost link), Close never runs and the shared connection stays open. The next Open on it then throws, most likely on the next request, because the connection is shared. Wrapping Fill in try/finally closes it either way, and the exception still propagates to the caller's catch. That catch reports it as a False status. The same Open/Fill/Close pattern appears in the other report builders, so I'll apply the same wrapper there too for consistency.

Third, inside the cell loop the text goes to table[cCount, rCount + 1], because row 0 is the header. The LatinFont cast, however, targets table[cCount, rCount]. So on every page the header row has its font reset to Arial, each data row gets the font meant for the row below it, and the last data row keeps whatever it had. The alignment line right after already uses rCount + 1. The font line must match it, and it appears in all four page loops.

Edge cases: if a query at a later offset returns no rows, the existing Rows.Count > 0 guard still skips the slide. Nothing about the paging bounds changes, so a result with more than 100 rows still shows only the first 100. That is out of scope here. DBNull cells still become empty text through ToString, and the font is still set on them, since the cell has a text range either way.

For tests, I'd seed data with more than 25 folios under one applicant name across a page boundary, render the deck, and check that the folio ids across the slides are exactly the set the full query returns, with no duplicates. A second test would force Fill to throw, then check that mintCon.State is Closed and that a later call succeeds. A third would inspect the table cells: the header keeps its own font, and every data row, the last one included, is in Arial.